The LiveKit call media code converts its sample rate and frame size to unsigned integers with explicit casts every time it builds an FFI request. This happens when it creates the audio source, when it captures each outgoing frame, and when it opens a stream for a subscribed track. The casts are noise. They also let the values drift from the unsigned types the FFI messages expect. I want these values passed to the requests as they are, with no conversion at each call site, and with audio behaviour exactly as it is now.

Three places in `LiveKitCallMedia` send `SampleRate` to the FFI layer, and each one casts it to `uint`. They are `NewAudioSourceRequest` during setup, the `AudioFrameBufferInfo` inside the capture request, and `NewAudioStreamRequest` when a track is subscribed. The capture buffer also casts `FrameSamples` for `SamplesPerChannel`. The protobuf fields are unsigned, so the casts exist only because the class-level values are not. Scattering them across the file means any new request site has to remember to cast too. Dropping the casts only compiles if `SampleRate` and `FrameSamples` themselves have a type that converts implicitly to `uint`. Their declarations probably need to be, or already are, unsigned constants, and I need to check that.

I prefer fixing the values at their source to adding a helper or keeping the casts. The FFI requests are where these numbers mostly go, so giving them the matching type once keeps every request site plain. The literals next to them, `NumChannels = 1`, `FrameSizeMs = 10` and `QueueSizeMs = 0`, already work without casts and stay as they are.

The risk is in other uses of these values inside the class. If `FrameSamples` or `SampleRate` is used for array or span lengths, buffer allocation, loop bounds or time arithmetic, making it unsigned may need a cast there instead, or may mix signed and unsigned arithmetic. I need to go through those uses before settling the type. The numbers themselves do not change, so the behaviour should be identical. A test should check that the audio source, the per-frame capture buffer and the subscribed stream all report the same sample rate. It should also check that `SamplesPerChannel` on a captured frame still equals the configured frame size.